Creating a user from the Create/Change/Delete user dialog fails on current PostgreSQL servers whenever the "create user" privilege box is ticked, or when neither box is ticked. Newer servers reject the old user-creation privilege keywords, so the statement errors out and no role is made. The dialog should work again on current servers, granting or withholding the ability to create other roles and databases as the checkboxes say.

Each branch of frm_adduser that builds a role, both the validity-date paths that use cbCreateDB1 and cbCreateUser1 and the path that uses cbCreateDB and cbCreateUser, puts together a `clases` string from the two checkboxes. When the user-creation box is checked it appends CREATEUSER, and when neither is checked it appends NOCREATEUSER NOCREATEDB. Those are the old spellings. Recent PostgreSQL releases no longer take them and reject the statement, while the CREATEDB and NOCREATEDB parts are still accepted. So the only case that works today is "create database" ticked on its own. The current keyword is CREATEROLE (and NOCREATEROLE), which is what pg_roles reports as rolcreaterole.

The fix is to use CREATEROLE and NOCREATEROLE in all three branch blocks. The checkbox logic and the order of the words stay as they are. The blocks are near copies of each other, and pulling them into one helper would be tidier, but keeping the edit to the keywords keeps it small and easy to check. One edge case stays: with only one box ticked, nothing explicitly turns off the other privilege, so it falls back to the server default, which is "off" on a new role. Other places in the project may still send CREATEUSER, for example the change-user path, and those probably need a search. A test should go through the tray menu, tick both boxes with a validity date, and then check pg_roles for rolcreatedb, rolcreaterole and rolvaliduntil. It should also drop the user from the delete tab and confirm the role is gone.